The project no longer compiles: the merman mage's movement coroutines, which add `info.vDir` to `transform.position`, stop building now that the shared monster info's direction field has a different type. The dash forward and the retreat back need to build again and move exactly as before.

MermanMgcCtrl moves itself inside two timed loops. One adds `info.vDir * info.fRunSpeed * Time.deltaTime` to `transform.position` while `timer < _during`. The other does the same with the negated direction. The direction field in the monster info probably isn't a Vector3 any more, maybe a Vector2. If so, adding it to a Vector3 position is ambiguous, because Unity converts implicitly both ways, and the compiler rejects it. I'll cast `info.vDir` to Vector3 explicitly at the point of use. For the retreat I negate after the cast. That keeps the motion the same as before the field changed, as long as the field's x and y carry what the old vector did. A new Vector3 property on the info would also work, but a cast at each use site is smaller and needs no change to the shared type.

MantismanCtrl has the same pattern in its humming chase, so it needs the same cast. Other monsters probably use `info.vDir` in arithmetic too and still need a check. A test should confirm the project compiles. It should also confirm the mage still moves forward and then back along the same direction, at `fRunSpeed`, for `_during` seconds.